Printing the Resources Viewer report currently produces no grid subreports. The resource viewers are now DataGridView controls themselves, and the report code still looks for a DataGridView behind a separate control. Each grid viewer should again appear as a titled subreport showing its printable columns.

The report builder loops over m_ResourcesViewer.ResourceViewers and turns only DataGridView-backed viewers into subreports. It checks whether viewer.Control is a DataGridView and casts that. But ResourceViewGrid now inherits DataGridView directly and implements IResourceViewer itself. So the DataGridView is the viewer object, and the check probably no longer matches anything. Whether IResourceViewer still has a Control member at all needs a look. If it was dropped, this code will not even compile.

My fix is to test TypeOf viewer Is DataGridView and pass CType(viewer, DataGridView) to SubreportDataGridViewTable. Title and PrintableColumns still come from the viewer. Any viewer that is not a grid is still skipped, as the comment says. A test should register a grid-based viewer and a non-grid viewer, then build the report configuration. It should assert that exactly one subreport is added, and that it wraps the viewer instance and carries its ViewerName and PrintableColumns.